Code that builds search groups refers to the AND search operator by more than one name. Most places use SearchOperator.AndOperator, and at least one uses Search.SearchOperator.op_AND. The enum's member is now spelled [AND], so these references are out of step with it and probably no longer compile. In BillExecution, the bill-summary detail lookups and the old-bill-folder cleanup should refer to the AND operator by its current name. Every search group should still join its conditions with AND, exactly as it does today.

In BillExecution, three places build a Utilities.Search.Group with SearchOperator.AndOperator. Two are the one-time and recurring billed summary detail lookups, which filter on BilledHistoryGUID. The third is the cleanup that deletes bill folders for billing periods before the oldest allowed BillToDate. The same pattern appears elsewhere in the project, in WorkFlowMain, DirectoryLine, WorkOrderProjectPackage, the display helpers and the reassign-accounts form. One schema class spells the operator op_AND instead. Two names for one value in the same enum suggest it has been normalized to a single member called AND. These call sites need to follow that, or they will likely stop building.

Because AND is a reserved word in VB, the member has to be written in brackets as SearchOperator.[AND]. I'll keep each call site's existing qualification (Utilities.Search, Unique.Utilities.Search or a bare SearchOperator) and change only the member name. That keeps the edit purely mechanical. I'm not adding an alias or a shared constant for the old name, since that would leave two spellings in use and undo the point of consolidating. I'll search the whole solution for both AndOperator and op_AND so no caller is missed. It's probably worth checking OrOperator-style names the same way, though I won't change them unless the enum requires it.

Nothing should change in behavior. Each group must still combine its items with AND. The bill-folder cleanup keeps its strictly-less-than comparison on BillToDate, so a bill dated exactly at the cutoff is kept. A test should pin down both points. The SQL generated for the BilledHistoryGUID lookups and the cleanup should be unchanged. A BillToDate equal to the cutoff should survive the deletion, while one a day earlier should be removed. A clean build of the solution will show whether any stale reference remains.